The gem exchange page subscribes to, unsubscribes from, and dispatches events by raw integers (301, 169). The numbers say nothing about what the events mean. A typo in one of them would quietly break the pairing between adding and removing a listener. The event references should be readable and should come from one shared definition, the same way the other UI pages refer to them.

Right now UIExchangeGemPage registers OnShopDataGot for event 301 on initialize and removes it in Dispose with a second literal 301. When shop data arrives, the handler dispatches a CoreEvent with id 169 before clearing the loading animation and rebuilding the list from GetShopItems(5). The comments already warn that the add and the remove must use the same handler. Nothing keeps their ids in step except two matching literals, and a reader can't tell what 301 or 169 stands for without looking elsewhere.

The same cleanup is going through other pages (party day, lottery, equip, friend list, challenge), so I'm using the shared GameEventIDs names rather than local constants. That gives EID_SHOP_LIST_INFO for 301 and EID_GEM_CONSUME_CHANGE for 169. I still need to confirm that those two names really map to 301 and 169. If either value differs, the page would either miss shop updates or fire the wrong event, and a rename is not supposed to change behaviour. I'll also check that no other subscriber depends on the literal. A useful check is a test that the page, after initialize and dispose, no longer gets shop-list events, and that it still receives the event while it is open.